The test stub for AbstractFunctionPtg does not intercept Clone(), ToFormulaString() or ToFormulaString(string[] operands). A test that assigns a replacement for one of these members, turns on CallBase, or attaches an observer gets no effect: the call goes straight to the real formula-token logic. Tests that check formula rendering or token copying through the stub therefore cannot control or record these calls. These three members should behave like the rest of the stub: honour an assigned delegate, fall back to the base when CallBase is set, and otherwise use the configured stub behaviour. The NameXPtg, NamePtg and AreaErrPtg stubs need the same fix.

Today, calling Clone or either ToFormulaString overload on StubAbstractFunctionPtg never enters the stub's dispatch path. Other members of these stubs do use that path: they notify the InstanceObserver, run the delegate if one is assigned, call the base if ___callBase is set, and otherwise ask InstanceBehavior for a result. Delegate slots named Clone01, ToFormulaString01 and ToFormulaStringStringArray are the ones these members should read. I still need to confirm that they are declared on the stub with the expected Func signatures. If they are, a test can set them today and nothing reads them.

The cause is that the stub has no override for these three members. The fix is an override for each that follows the same dispatch order as the other generated members. I am not building a hand-written partial fake or a wrapper. That would break the convention every other stub in this namespace follows, and tests rely on setting a delegate and flipping CallBase the same way on every member.

A few details need care. ToFormulaString is overloaded, so the observer callback must be typed as Func<string> or Func<string[], string>. That makes the method group bind to the right overload instead of being ambiguous. For the array overload I pass operands to observer.Enter cast to object. Without the cast, the string array could be expanded as the params argument list instead of arriving as one recorded argument. The type given to the observer should name the class that declares each member: Ptg for Clone, AbstractFunctionPtg for both ToFormulaString overloads. Both overloads report to InstanceBehavior under the same name, "ToFormulaString", so a behaviour keyed only by name will not tell them apart. That matches how the other overloads are reported. Clone returns object, and the default result is requested as object.

The same gap exists in the stubs for NameXPtg, NamePtg and AreaErrPtg. Each gets Clone and ToFormulaString overrides, and each also needs a Write(ILittleEndianOutput) override that dispatches through WriteILittleEndianOutput and falls back to InstanceBehavior.VoidResult. I should check whether other Ptg stubs in the folder are missing the same members. I also need to confirm that every overridden member is virtual or abstract on its base, or the build will fail.

Tests should cover each path. Setting Clone01 must make Clone return the delegate's value. Setting ToFormulaStringStringArray must receive the exact operands array. With no delegate and CallBase on, the call must reach the base implementation. With neither, the result must come from InstanceBehavior. An attached observer must record an entry for the correct declaring type, with the operands as a single argument.